The NY3 LA encoder keeps the size of the current scaler table in per-thread static state that is set once at the start of encoding. If any part of the work, or a second encoder, runs on a different thread or is interleaved on the same one, it can read a stale or zero size. The result is wrong quantisation or an index-out-of-range failure. Encoding with any option type should give correct, repeatable output no matter which thread runs it or how many encodes run at once.

Right now the encode method looks up `Scale[optionType]` and copies its two dimensions into the `[ThreadStatic]` statics `_maxScalerCount` and `_maxScalrNumber`. The frame loop then uses `_maxScalerCount` to size `hazureSums` and each `tempDatas[dataNo]` row, and to bound both the per-sample scaler loop and the minimum-error selection. The helper that quantises one sample against `scaler[scalerCount, i]` uses `_maxScalrNumber` for its clamp check and its search loop. A comment claims per-thread storage keeps encoders of different option types apart. That only holds if every read happens on the thread that did the write, and only if nothing else on that thread overwrites the value in between.

Two things break that. If the helper, or anything that reaches it, ever runs on another thread, that thread's `_maxScalrNumber` is still 0. Then `scaler[scalerCount, -1]` throws in the clamp check before the loop is ever reached. Also, `[ThreadStatic]` does not flow across awaits or continuations. Two encodes interleaved on one thread would share the value, and the last writer would win. I have not checked every caller to see whether this happens today, but it is plainly fragile. Each value describes an array that is already in hand: the frame loop holds `scalers`, and the helper is handed `scaler`.

So the simplest correct fix is to stop caching and read the dimensions where they are used. I'll use a local `maxScalerCount` from `scalers.GetLength(0)` in the encode method. In the helper I'll take `scaler.GetLength(1)` from its own parameter. An instance field would also fix the thread issue, but it still splits the size from the array it describes. If the helper is static it could not reach an instance field without a signature change anyway. Using the array's own length means the bound can never disagree with the table being indexed. The clamp still returns the top index, `maxScalrNumber - 1`. Because the `<=` tie-break and the loop bounds do not change, output for single-threaded use should match exactly. Both statics go away entirely, and I need to check nothing else in the class reads them.

A test should encode the same source with several option types, run one after another and then at the same time on separate threads. Every run should match its sequential result. A second test should call the sample-quantising path from a freshly started thread, where the old statics were never set, and confirm it neither throws nor clamps wrongly. One more check should cover a value above the table's last step and confirm it still maps to the last index.